The class that launches and supervises a helper child process over JSON-RPC leaks resources. Each restart leaves the previous process, stream and RPC connection undisposed. A failed start still reports success. Disposing the class leaves the RPC connection open and does not shut the child down. Restarts should leave nothing behind, failures should be reported, and Dispose should clean up fully.

Today the start routine builds a new Process, splices its stdout and stdin into _stream, and attaches JsonRpc through a local `rpc` variable. When the child exits, _process_Exited probably calls the same routine again, which overwrites _process and _stream without disposing the old ones. The JsonRpc object is never stored, so nothing can dispose it. In the catch block, `_process?.Kill()` throws InvalidOperationException if the process never started or already exited, which masks the original error. Control then falls through to `return true`, so callers think the start succeeded. Dispose only releases _stream and _process.

My plan is to keep the JsonRpc in a field, _rpc. Before creating a new Process, I dispose the old _rpc, _stream and _process, in that order, so the connection closes before its transport. I wrap Kill in a try that swallows InvalidOperationException, and the catch returns false. Dispose calls Stop first and then disposes _rpc as well. I still need to check that Stop doesn't trigger the Exited restart during Dispose, and that it copes with a second dispose of _process. Tests should pin down three things: a failing start returns false, a restart disposes the previous connection, and Dispose stops the child.